In Deuces Wild poker, the royal flush row of the pay table always shows a computed coin amount. It should read "JackPot" once the bet reaches eight coins or more, and go back to the normal amount below that. This keeps the pay table honest about what a max-style bet actually pays.

Right now, when the paytable refreshes in the DWPoker case, the loop over rows 0 to 9 colours each PayRowDeuces label yellow. It then writes PayScale(intValue) * iMultiplier * PlayersBet, formatted to two decimal places, into every row, including the top one. So row 9 shows an ordinary multiplied figure even at bets where it is a jackpot. I only need to special-case index 9 when PlayersBet > 7. That row gets the text "JackPot", and everything else keeps the existing Format call. I'm checking the bet inside the loop instead of overwriting label 9 after it, so the yellow colouring and the per-row logic stay together in one place.

The threshold is exact. At 8 coins the row says JackPot, and at 7 it shows a number again. A test should raise the bet by nine clicks and expect "JackPot". One click down should still show "JackPot", and a second click down should not. That pins the boundary in both directions. I still need to check whether other game modes' pay rows need the same treatment.